The raycast click handling in the level-select screen names its RaycastHit variable `hitt`, which reads like a typo. The quit dialog script uses the same name. Rename it to the conventional `hit` in both places. This is a readability cleanup only: button clicks on continue, next, prev, yes and no must behave exactly as they do now.

In the level-select update path, a ray is cast from the camera through the mouse position with a range of 100. On a left-click, the code checks the hit collider's name against "continueBtn", "nextBtn" and "prevBtn". The result is held in a local called `hitt`, and the quit page's `Update` uses the same spelling for "yesBtnQuit" and "noBtnQuit". The name has no meaning beyond being a misspelling, so I'm renaming it to `hit`, the usual Unity idiom.

The variable is local to each method, so the rename can't leak out. I only need to catch every use in each scope: the declaration, the `out` argument, the `Debug.DrawLine` call, the `print` call, and every `collider.name` comparison. A missed use would stop the build rather than fail silently. I'll probably also search the project for other `hitt` locals and decide whether those need the same treatment. There is no logic change to test. A compile plus a quick click-through of each button should show identical behaviour.